The damage distribution engine, along with the projectile and weapon-fire engines, calls cube-info and view accessors whose names are hash-like strings. One example is __n0c875e5c9eda156d63af8a34() as the gate for applying damage. The transform is also reached through a bare member T. Nobody can tell from the call site what is being checked or passed. These accessors should carry readable names that state what they return, and behaviour should stay exactly as it is.

In DamageDistributionEngine, damage is applied only when the first target has no akze flag, has not hit, is not locked, and the cube info passes an unnamed check. The call is __n0c875e5c9eda156d63af8a34(). WeaponFireEngine uses the same method in its payload gate, so it means "this source is local", and I'm calling it IsLocal. ApplyDamage reads node.Details.T.position and passes it to SendDamage, so T becomes Transform. The id passed first to _weaponCubeData.Configure comes from __n6ffd71016920358cb3749874(). WeaponFireEngine passes the same value to IsTargetAllowed and shotData.Initialize, so it is the machine id: GetMachineId.

This is a rename across the interface and every implementer, not wrapper methods. Wrappers would leave the unclear names alive beside the readable ones. Other call sites need the same renames in the same pass. ProjectileEngine and ProjectileEngine2 build HitSweep.HitState from IsEnemy, GetPlayerId and GetFusionShieldLayer. DispatchHitEffects uses IsLocalPlayer. ProjectileEngine2 also calls GetIsOn, GetIsLocked and SetIsLocked. Some files not open here probably also call these members, so I'll lean on the compiler to find every use. Each new name must map to the one old hash everywhere. Swapping IsLocal with IsLocalPlayer, or GetMachineId with GetPlayerId, would still compile but change who deals or heals damage. The existing damage-distribution tests should pass unchanged. The check worth pinning down is that a non-local source applies no damage and a local one sends segments with the correct machine id.